When completion options are serialized for the language server handshake, only triggerCharacters and completionItem go out. The resolveProvider setting never reaches the client, so it cannot tell whether completion items can be resolved for more detail. The serialized object should include resolveProvider.

The hand-written serializer in CommonRpcContext for the completion options writes an object holding exactly two properties, triggerCharacters and then completionItem, each through its own handler. Both are always written, even when null. The options value carries a ResolveProvider flag, but nothing ever emits it. Whatever the server sets for it, the client sees the property as absent.

The fix is to write resolveProvider as a boolean right after completionItem, before the object closes, and to update the ordering comment to match. The existing properties use cached names such as PropName_completionItem. I can pass the literal "resolveProvider" for this one because a single property doesn't justify a new cached name. From the direct write with WriteBoolean, ResolveProvider looks like a plain bool, but I should confirm that. It always gets written, true or false, which matches the "always written" convention. A test should check the full JSON output: the property order, and that resolveProvider appears with both true and false values.